Comparing a screenshot with a reference of a different size fails: when the second image is smaller than the first, the comparison throws instead of reporting a mismatch. Images of different sizes should count as not equal, and the diff should still show where they differ.

Right now `GetImagesDiffs` starts with `areEqual = true` and builds the diff mask from the first image's width and height. It walks every pixel of `img1` and calls `GetPixel` on `bmp2` at the same coordinates. If `img2` is smaller, that call goes out of range and throws. If `img2` is larger, its extra area is never looked at. I could reject mismatched sizes early or rescale one image, but either way the caller loses the mask that shows where the images differ.

Instead I set `areEqual` from a size comparison up front, so different sizes never match. Inside the loop, any pixel that falls outside `bmp2` is painted white in `bmdiff` and skipped. That way a cropped screenshot shows its missing area as changed. When the second image is larger, the mask keeps the first image's size and the size check alone makes the result unequal. The tests should crop a reference image and check two things. Comparing the full image against the crop should mark a pixel outside the crop; `CompareImage` probably renders it red. Comparing the crop against the full image should return a result rather than throw.